Where the game directories are loaded, the code that appends the hard-coded entry whose SaveDir is "test" is hard to read. It builds a throwaway list, loops over it, and mixes indentation. It should be simpler to follow, and what ends up in GameDirectories must not change.

Right now, after GameDirectory.AvailableDirectories() fills GameDirectories, the code creates a local list gdc and one GameDirectory gd with SaveDir set to "test". It adds gd to gdc and then loops over gdc only to add that single item to GameDirectories. The loop always runs exactly once, so the temporary list and the loop add nothing. The block also mixes tabs and spaces, which makes it look nested when it isn't. I'll replace all of it with one Add of an object-initialized GameDirectory with SaveDir "test", and fix the indentation of the comment.

The outcome must be identical. The entry is still appended after the discovered directories, so CurrentGameDirectory = GameDirectories.FirstOrDefault() still picks the first discovered directory, or the "test" entry when none was found. The comments about GameDirectories never being empty stay true. Whether this hard-coded entry belongs here at all is a separate question that this cleanup doesn't settle. A test should pin down the resulting contents and order of GameDirectories and CurrentGameDirectory, both with some directories discovered and with none.